Several local variables in MASTER have names that don't match what they hold. The field kaboomMute stores the explosion's AudioSource, not a mute flag. In the end-of-game score count-up, the rounded time is called timez and its hundredths part is called fraction. Rename these so the code reads clearly and matches the same clock formatting used elsewhere in the project. Nothing visible to players should change.

In MASTER, the field kaboomMute is assigned EndGameKaboom's AudioSource in setup. Later, in the branch that runs when the game has not yet ended, the code only sets its mute to false. The name suggests a boolean, which is misleading, so I'll call it kaboomAudio to pair with kamazAudio. In the score coroutine, currentScore is stepped toward endGameScore. Each step rounds it to two decimals into timez, then splits that into minutes, seconds and fraction for a "{0:0}:{1:00}:{2:00}" string. The variable fraction is really hundredths of a second, and timez is just the rounded time.

I'm keeping the rename purely cosmetic. The arithmetic, the format string, the Mathf.Abs and int casts, and the 0.01f wait all stay the same, so the displayed text is identical. The names roundedTime, minutes, seconds and hundredths are chosen to match the same formatting logic I'm renaming in menuMASTER.ShowBestScore and BuildRankView.BindRank. I'm not extracting a shared formatter here, because that would change structure, not just naming. kaboomMute is private, so references outside this class are unlikely, but I'll still check for serialized or reflective uses. The only check needed is that the end screen still counts up to the same formatted time and that the explosion sound still unmutes.